The .cgz settings export has no round-trip check. Today nothing confirms that a file written by the serializer's export can be imported again and give back the same recording settings. Nothing confirms that its decompressed stream starts with the expected identifier either. A regression in either direction would go unnoticed until a device or user rejects the file. I want an automated test to fail whenever export and import stop agreeing with each other.

WAPConfigSerializer can export a list of config objects to a compressed .cgz file through ExportSettings, and WAPConfigSerializer.ImportSettings expands such a file into a work folder and stages the config XML into the save folder. The test class already builds temporary folders with NewFolder, but it probably has no test that drives both halves together. So a mismatch in header layout or file naming between export and import would slip through. I add one test instead of separate export and import tests because the property I care about is symmetry. The test creates load and save folders and exports a RecordingSettingsConfig with RecordingMode "ContStop" and RecContinueTime "30". It then checks two things.

First, it gunzips the file and asserts that the first four bytes, read as a little-endian uint, equal 0xF8920943. That pins down the container identifier. Second, it calls ImportSettings and asserts it returns true. It then expects exactly one config4_*.xml in the save folder, which Single() enforces, and deserializes it with XmlSerializer to compare both fields. The glob pattern assumes the recording settings land in a config4-prefixed file; I should still check that naming in the serializer. The test needs the System.IO.Compression and System.Collections.Generic usings. No production code changes with it.